Deleting a vehicle group that vehicles still belong to, such as "Frota leve", is not properly guarded in the vehicle groups form. When the user confirms Excluir with Yes, the delete should be refused with the "Registro em uso." message. The group should still be in the list after Atualizar, and its vehicles should keep it. Otherwise vehicles can lose their group.

Today the test for the vehicle groups form only covers two cases. A short name is refused, and answering No to the Excluir prompt leaves the group count unchanged after BtnAtualizar. Nothing covers the case where the user answers Yes for a group that vehicles still reference. I want that path covered: the form should refuse with "Registro em uso.", and nothing should change underneath it. Whether the form's delete handler already checks for use, or only the database constraint stops it, still needs a look. If it doesn't check, the handler needs a usage check before it deletes. I extend the existing test instead of adding a new one, so it reuses the same opened form and the `before` count, and I rename it to mention the in-use case.

The test should pin down several things. First, group 1 ("Frota leve") has vehicles, counted through DClass.GetVehicles while skipping null RepositoryGroupID values. Second, focusing that row and pressing tbbExcluir with a Yes answer surfaces a message containing "Registro em uso.". Third, after Atualizar the row count still equals `before` and LocateByValue still finds group 1. Last, the vehicle count in the group is unchanged, which guards against a partial delete that clears references.